In the per-employee report, the first of the slots shown under the answer[30] to answer[34] columns (slot 37) is wrong. On each detail row it shows the raw value at offset 11 of the record, while the neighbouring slot 38 shows the capped sstotal8. The SUBTOTAL row and the final totals row fill slot 37 from index 18, so the totals don't match the detail rows above them. Slot 37 should show the capped sstotal on every row, and both total rows should sum that same capped value, so the column adds up and can be trusted.

Right now each detail row fills slots 37 to 44 from record1[i1 + 11], a formatted sstotal8, then record1 offsets 42, 43, 44, 12, 19 and 56. The per-employee SUBTOTAL row reads _totalCompany indexes 18, 30, 42, 43, 44, 20, 21 and 38. The grand-total block reads susbtotales with the same indexes. So slot 37 shows an uncapped raw field on the detail rows and index 18 on the total rows, while slot 38 is built from the capped sstotal8 and totalled from index 30. The two capped amounts should sit side by side and be handled the same way.

The fix follows the slot 38 pattern. On the detail row I'll format the local sstotal with FormatNumeroComayCent at 5 decimals, as is done for sstotal8, instead of passing record1[i1 + 11] through. For the totals, slot 37 should read index 29 in both _totalCompany and susbtotales, next to 30 for sstotal8. I'm inferring that index 29 accumulates the capped sstotal the way 30 probably accumulates sstotal8. I still need to check where those arrays are filled to confirm that 29 really receives sstotal, and that nothing else uses 29 or relies on 18 in this slot. If 29 isn't filled that way, the accumulation has to be added too, or the totals will disagree with the rows. I'd rather not recompute the total from raw fields at print time, because the cap applies per row and must be summed after capping.

The comments need updating as well. The detail-row note should say slot 37 holds the capped sstotal, and the SUBTOTAL note should list 29 instead of 18. The SUBTOTAL row is still only written when record1 is not null, and that stays as it is.

A test should use an employee whose sstotal goes over the cap. It should check that slot 37 on the detail row shows the capped figure with 5 decimals. It should also check that the SUBTOTAL and final totals in slot 37 equal the sum of the capped detail values, across more than one employee. Slot 38 and the other slots should stay unchanged.